In the document-signing code of the forms, the signed PKCS#7 value is copied into an extra local, base64Data, just before it is sent to the server. The copy adds nothing and makes the call harder to follow. It should be dropped so the call reads directly, with signing behaviour unchanged.

In the signing flow, signPKCS7 already holds the signature, and an early return just before this point exits the method. The code then assigns it to base64Data and passes that local into sgr.Service.SetSignatures alongside sdr.Ln. The local is never changed and never used anywhere else. Its name suggests some conversion happens, but none does. The simplest fix is to pass signPKCS7 straight into the array given to SetSignatures. Renaming the local would only keep the misleading indirection.

The error handling stays as it is: the early exit that copies sgr.U into m_signDocumentsResult.E, and the logging when m_signDocumentsResult.S is false. This is the same kind of tidy-up as the redundant casts and self-assignments in neighbouring forms. A test should check that SetSignatures receives exactly the same signature string as before.